Several identifiers across the project are misspelled, for example DEFAUT_FLOOR_CNT, MAX_BACKLIGTH_VAL, MAX_VOLUMN_VAL, strMushAddr, FtpFlieInfo and TimeroutCallback. They make the code harder to read and search. Correct the spellings everywhere, tests included, without changing behaviour.

The misspellings are spread across CommInfo constants such as DEFAUT_FLOOR_CNT, MAX_BACKLIGTH_VAL, MAX_VOLUMN_VAL, INI_SEC_UI_PICTRUE_SIZE and INI_MULTMEIDA_CFG. They also show up in the client field strMushAddr, the FtpFlieInfo type, and UdpSvr members such as setDeivceIdx and TimeroutCallback. I'm renaming each one to its correct spelling and keeping its value the same: the floor count stays 30, the backlight maximum 100 and the volume maximum 10. The INI section and file strings also stay as they are, so stored configs and the device protocol don't change. I'm also renaming TimeoutVal to incTimeoutVal, because the method increments the counter and the old name read like a getter beside getTimeoutVal.

These are compile-time names, so every reference has to move at the same time, and that includes the test that reads CommInfo.DEFAUT_FLOOR_CNT. The test's assertions stay the same: row DEFAULT_FLOOR_CNT - 1 holds "30" and the next row is the new-row placeholder. It should still pass unchanged, which confirms the rename didn't change behaviour. I still need to search other files for leftover references.